The pump status view no longer builds against the current shared libraries. The motor-speed colour lookup, the vent-detector check and the app-styling switches on its labels are all affected. This view, and the other views in the module that break the same way, must compile again. Their behaviour must not change: motor-speed colouring, vent-detector detection and the window-contact display should work exactly as before. Until the view builds, nothing in the component module can ship, so this blocks all other work there.

The status view does three things that depend on outside types. It colours `ulMotorSpeed` from the deviation between `MotorActualSpeed` and `MotorReferenceSpeed`. A zero difference, or no `MotorActualSpeedVisible` value, gives `RotaionOkColor()`. Otherwise the deviation is taken as a percentage of the reference, with a reference of zero or less treated as 1. Anything strictly over 5 gives `RotaionErrorBackColor()`. The view also scans `ServerInterface.Instance.GetDatapointList()` for "Pump_VentDetector_Active" and returns as soon as it finds it. It also toggles `UseAppStyling` on two labels through explicit casts to `Infragistics.Win.UltraControlBase`.

The compile failures follow from shared code that has moved on. `testVentDetectorAvailable` declares `IDatapointInfo[]` and loops on `.Length`. A sibling view in the module that did the same check for "RUI_VentDetector_Active" used a `DatapointList` type and now uses `var`, so `GetDatapointList()` probably returns a list-like collection rather than an array. I'll use `var` and loop on `.Count`, keeping the indexer and the early return. I won't rewrite the loop as a `foreach`: the indexed form works on the new type, and the smaller edit keeps the behaviour easy to compare.

The bare `AppUtils` reference seems to have stopped resolving unambiguously, probably because the set of imported namespaces in the module changed. Elsewhere in the module, a `using Infrastructure.Interface;` is being dropped and code already writes `Infrastructure.Interface.EventArgs<...>`. So I'll qualify the three colour calls as `Infrastructure.Interface.AppUtils.Colors...`. Inside `Pridenia.PBS.ComponentModule` that should resolve to `Pridenia.PBS.Infrastructure.Interface`. The alternative is a new using directive, but that risks fresh ambiguities across the file. The casts to `UltraControlBase` for `UseAppStyling` look redundant, because the label type probably exposes the property directly. I'll call it on `ulWindowContact` and `ulMotorSpeed` directly, including in the designer-initialisation part. I'll leave the `(Control)` casts for `Name` and `Text` alone, since they compile either way.

The logic itself has to stay identical. The condition `num2 > 5` is strict, so exactly 5% still shows the OK colour; the comment's 1050-against-1000 example depends on that. The guard for a reference of zero or less also stays. In `SetWindowContact`, app styling is switched on first. It is switched off again only when the vent-detector datapoint exists and `VentDetectorActive` is false, and then the text is red and reads deactivated. That case keeps priority over open or closed. The module's other breakages still need fixing: the `UIContext` member renames, the error-state comparison, the flow display type and the missing views. I'll check each one against the current libraries rather than assume it matches this file.

A test should cover the colour threshold at equal speeds, at exactly 5%, and just over 5%. It should include a reference of zero and an absent `MotorActualSpeedVisible`. For the vent detector, it should use a fake datapoint collection with and without "Pump_VentDetector_Active". It should also assert that the window-contact label turns red, shows the deactivated text and has app styling off only when the datapoint exists and the detector is inactive.